In the new game menu, the animation routines that show the menu and switch the pronoun selection throw a NullReferenceException at the end of their tweens when the caller passes no completion callback. Callers should be able to run these animations without supplying a callback, and the animations should then just finish quietly.

Today, each of these animation methods invokes its `animComplete` delegate unconditionally inside a DOTween completion lambda. In the show-menu path that happens after the photo highlight fade starts and `m_newGameMenuViewState` is set to `NewGameMenuViewState.SHOWN`. In the two pronoun-switch loops it happens in the `OnComplete` of the fade on `m_pronounTexts` for `i == 0`. When a caller passes null, the invocation throws inside the tween callback. The state assignment runs before the call, but anything the caller hoped would follow is lost, and the exception surfaces from DOTween.

The fix I'm choosing is a null guard at each of the three invocation sites. That is the smallest change that preserves the existing ordering. A no-op default delegate would need every caller or signature to change. The `?.Invoke()` form would also work, but I'll match the explicit `if` style already used in the file. A test should call each animation with a null callback and assert that no exception is thrown and the view state still ends as `SHOWN`. It should also confirm that a non-null callback still fires exactly once.